Several gameplay scripts, including the cursor/raycast script TravaCursor_RalroDex, still import UnityScript.Lang (one also imports Boo.Lang.Runtime). They are cluttered with casts that do nothing, such as (int) (10), (bool) ((UnityEngine.Object) ...) and (float) on values that are already numbers. This makes them hard to read and keeps a dependency on UnityScript that should not be needed. The scripts should read as ordinary Unity C# without that import, and what they do at runtime must not change.

TravaCursor_RalroDex returns early when CameraSelected is missing or destroyed. It also returns for mouse events from a button other than the left one. It then raycasts either through the screen centre or through the mouse position, with a limit of DistanceToTouch. Every one of those expressions is wrapped in explicit casts. None of them changes any value: the int-to-float conversions are implicit in C#, isMouse is already a bool, and the camera check goes through UnityEngine.Object's implicit bool operator either way. The only thing tying the file to UnityScript.Lang is the using directive, and nothing in the body seems to need it.

I'll delete the import and drop the casts instead of rewriting the logic. The point is a cleanup that is easy to review and keeps behaviour the same. The subtle part is the centre ray. pixelWidth / 2 and pixelHeight / 2 must still be integer divisions that become floats only afterwards, so 1025 px still gives 512. Passing the int quotients straight to the Vector3 constructor does exactly that. I must not turn it into a float division. The destroyed-camera case still depends on Unity's overloaded bool conversion, so I'll keep the implicit check and not swap in a plain null comparison.

The same cleanup goes into the sibling scripts that drop UnityScript.Lang, and into the one that also drops Boo.Lang.Runtime. Before removing the assembly reference, I should check that nothing else in the project still uses types from those namespaces. Tests should cover these cases: an odd screen width still aims at the truncated centre, hits beyond DistanceToTouch are still ignored, a destroyed camera still causes an early return, and a right-click mouse event still exits.